The tunnel object script keeps a private flag called `enabled` that hides the `enabled` property every Unity component inherits. The compiler warns about it, and readers can think the component itself is being turned on or off. It needs a clear name, with behaviour unchanged.

In Awake the script stores `posIni`, clears the flag and hides `model`. Update moves the object by `speed * transform.forward` in world space only while the flag is set. The activation method, when `Random.Range(0, 4) < 3`, resets the local position, sets the flag and shows the model. Disable clears the flag and hides the model. Because the field hides `Behaviour.enabled`, `this.enabled` inside the class refers to the private bool. Code that reaches the component through a base reference, or through the inspector, sees the real property. That mismatch is the confusion. I rename the field to `moving`, which says what it controls.

I considered dropping the field and using the real `enabled`. That would bring in OnEnable/OnDisable lifecycle changes, and setting it false in Awake would switch the component off. That is a real behaviour change, so I keep a separate flag.

A test should pin down four things:
- After Awake the object does not move.
- After Disable it stops moving.
- A successful activation resets the position and starts movement.
- The component's own `enabled` stays true throughout.